Every test class for the touch-screen special items (search, quantity, notes, pizza, combo, hamburger) repeats the same store setup and teardown. Each one prepares its store and till, keeps its own sales environment, and cleans up in its own Dispose. The duplication makes adding a class error-prone, and one could forget the cleanup. These classes should share a single setup and teardown.

Today TouchPesquisaTests implements IDisposable and owns a private AmbienteVendas. Its constructor calls AmbienteEspeciais.PreparaLoja(ambiente, Loja, NumeroCaixa) and then inserts its three products and two subgroups. Its Dispose calls AmbienteEspeciais.Limpa(ambiente, Loja) and then disposes the environment. The sibling classes follow the same pattern, each with its own store number. I am moving that lifecycle into a shared base class, TestesEspeciais. Its constructor takes the store and till and exposes `ambiente` to subclasses, so this class only chains with MyBase.New(Loja, NumeroCaixa) and keeps its own data setup.

The base constructor must run PreparaLoja before the subclass body inserts products, and the VB constructor order gives that. Disposal must still clean the same store it prepared, so the base class has to remember the store number rather than rely on a constant. The product and subgroup inserts and the tests themselves stay as they are. Running the existing touch search tests is enough to confirm that setup and cleanup still behave. The other special-item classes move to the same base class in the same pass.